If reading the schedule settings file fails, the first call to Instance throws, but later calls return a half-populated settings object as if loading had succeeded. A remoting channel with no port attribute also makes loading fail with a null reference. Loading should either fully succeed or leave nothing cached, and a missing port should simply be ignored.

The Instance getter assigns a new SheduleSettings to _uniqueInstance before calling Read. Read logs and rethrows any failure, so the first caller sees the exception. But the field is already set, so the next caller skips the null check and gets an object that was never fully read. The XML doc comment on Read even describes this outcome. I'll build the object in a local, call Read on it, and assign the field only after Read returns. That way a failure leaves _uniqueInstance null and the next access tries again. I'll update the comment to match. Whether the getter is guarded by a lock still needs a look. The reordering at least stops other callers from seeing an unread instance.

Separately, the remoting port lookup reads rmtNode.Attributes["port"].Value directly. When the channel element has no port attribute, that is a NullReferenceException, and it takes down the whole Read. I'll add a null check on the attribute so RemotingPort keeps its default, the same as an unparsable value. Tests should check three things. Failing to load once and then calling again retries instead of returning a cached partial object. A channel with no port attribute loads and leaves RemotingPort unset. A valid port is still read.